The DPI error codes have been reorganised around a new, smaller set of names (NoError, ServiceNotValid, DataValueOutOfRange, ObjectStateConflict and so on). The helpers that interpret DPI read replies still test against the old names, so they no longer build. They need to recognise the same kind of "ordinary failure" codes in the new names, so that only unexpected codes mark the connection with a translator error. Callers would also like to use these interpreters directly on a response object, like `response.InterpretUInt32Read(connection)`, in keeping with the other reworked DPI code.

Today InterpretBaseDpi hands the reply to DpiParsing.InterpretBaseDpi. If the result is a DpiResult, it checks ErrorCode against a hard-coded list of names that do not mark the connection: Success, OverflowUnderflowError, NotSupported, WarningValueChanged, AccessSendDataTooLarge, and so on up to NotYetSupported1. Any other code calls TranslatorConnection.SetTranslatorError. The typed readers (UInt64, UInt32, UInt16, Byte, fixed-length String and StringN) all start at index 0, call InterpretBaseDpi, and then parse the value after the header. They are plain static methods that take the OnlineResponseMessage as their first argument.

The DpiError enum has been rebuilt with a different vocabulary, so every old name in that condition is gone. The other DSI and parameter code is being moved onto the new names as well: the fault reset, the device-info write path and the translator handling. Their switch statements now list codes such as InstanceNotSupported, DataValueOutOfRange, NotEnoughData, ObjectStateConflict, TooMuchData, ServiceNotValid and ServiceFailed. This file has to follow, or it won't compile. I also add a using for LORLEVEX.Model.Core. The types these helpers use, probably Result or the error enum, appear to be reachable through that namespace now, and the parameter code already imports it.

For the exempt set I restate the condition in the new terms. It now covers NoError as the success case, plus DataValueOutOfRange, ServiceNotValid, ObjectStateConflict, TooMuchData, ServiceFailed, NotEnoughData, AttributeNotSupported, ClassNotSupported and InstanceNotSupported. I keep the structure as a chain of inequality checks rather than a switch. The existing summary says that anything other than these codes flags the translator error and that the result passes through unchanged either way, and the chain keeps that plain. The set is not a literal one-to-one rename, because the old and new enums don't have matching members. So I need to check each new name against what the device actually sends. Any code left out becomes a translator error for every read that returns it, which is a real behaviour change. Codes like ResourceUnavailable, RouterMessageError and TransportError, which the DSI translator exempts, are deliberately not in this list, so here they will still mark the connection.

Turning the first parameter of each interpreter into `this OnlineResponseMessage` makes them extension methods while keeping the existing calls valid. Calls such as InterpretBaseDpi(response, ref startIndex, connection) inside the readers still resolve. Extension methods require the containing class to be a non-nested static class, so I need to check its declaration. I also need to search for any other static class in scope that defines extension methods with the same names on OnlineResponseMessage, because that would make call sites ambiguous. The `ref int startIndex` parameter on InterpretBaseDpi is fine with `this` on the first parameter.

On edge cases: a result that isn't a DpiResult still skips the check and returns unchanged. A failing base result still short-circuits the readers before they parse the value, and I don't touch that logic. The string readers keep their existing length handling: the fixed length is passed by the caller for InterpretStringRead, and the length comes from the reply data for InterpretStringNRead. Callers elsewhere that switched on the old DpiError names are being updated alongside. I still need to check that the rest of the solution builds against the new enum.

Tests should pin down the exempt set. For each of the ten listed codes, a reply carrying that code must leave the connection without a translator error. A reply with a code outside the list, such as ResourceUnavailable or Unknown, must set it. The Result returned should equal what DpiParsing produced in both cases. One extension-call test per reader, with a well-formed success reply, should confirm the parsed value and the receive timestamp.